Several small slips in the level code break play. A dropped gem is treated as a bomb and also rewrites the tile under it. A scheduled vehicle job adds the job's NPC to the level instead of the vehicle. The stairs lookup can read past the left or right edge of the tile grid, and it compares a row number against the wrong kind of height, so stairs one column over are missed or misreported. The collision lookup for cells past the right or bottom edge can index outside the grid. Each of these should behave as intended without crashing.

In the object-dropping switch, the aGem case adds the object to bombs and also replaces the tile with LoadGemTile. The comment in the next case down says money bags and other non-bomb items go to gems and bombs go to bombs, so a gem belongs in gems. Changing the tile grid is probably a leftover. I'll make the gem case add to gems only, like its neighbours, and leave the tile alone.

areStairsHere is the trickiest part. Its bounds guard only rejects X at or below 0 or at or beyond pixelLevelWidth. The fallback branches then look one column left or right of floor(X / Level.SCREENEDGE). A position in the first or last column passes the guard and indexes column -1 or one past the end. I'll tighten the guard so X must be at least SCREENEDGE and below pixelLevelWidth - SCREENEDGE, which keeps the column and both neighbours inside the grid. That holds if pixelLevelWidth is the column count times SCREENEDGE, which I should confirm. Clamping each neighbour index would also avoid the crash, but it would quietly test the wrong column. The same branches compare Math.Floor(position.Y / 48), a row index, with Level.GROUNDLEVEL and Level.SUBWAYLEVEL, which are positions that spoilers are placed at, so they are probably pixel values. The right comparison is against row heights, so I'll use Level.groundHeight and Level.subHeight. I still need to check that those hold row indices. The row guard itself (Y above 0) is not touched here, and I'm not reasoning about small Y in this change.

In the door collision lookup, the clamp runs x to levelWidth and y to Height. Both upper ends are one past the last valid index. The comment says off-side columns below the subway row reach this code, so a column past the right edge hits index levelWidth and throws. Clamping to levelWidth - 1 and Height - 1 maps both sides to the edge cell, which matches what the comment already says about the negative side.

The VEHICLE job adds thisThingToDo.TheNPC to enemies, and the comment claims vehicles travel in that field. The job has a TheVehicle field, and the tests build a Vehicle and schedule it as a VEHICLE job, so that is what should be added. Alongside this, the spoiler state code sets CLIMBSTAIRS to SUBWAYLEVEL like descending does. Climbing should end at GROUNDLEVEL, and that fix goes in the other file.

Tests should use a small custom level with a ground row, a subway row, and stairs tops near the middle and edges. They should check that a dropped gem ends up in gems and not bombs, with the tile unchanged. They should check that areStairsHere returns false near either side edge without throwing, and finds stairs one column over above ground and below subway. They should check that collision lookups past the right or bottom edge return the edge cell's collision, and that a scheduled vehicle is found in the level as that same vehicle.